The qiwangwuersan (TALVARIO) tutorial cannot be played through in the host the way the gandengyan and zhahongyan tutorials can. Its tutorial table, its two card prefabs and its four-seat settlement have no prefab setup, so the table lacks the effect controller its live table carries, and the card faces and settlement rows that the game code looks up are missing. The tutorial should run from dealing to its settlement screen: the table with its effects, the played cards, and a result row for each of the four seats. That lets the new tutorial test reach its reward.

The host registers prefab builders in Engine.Prefabs. A single loop pairs each tutorial table with its effect controller type, GDYTableFxCtrl for GuideUITableGDY and GDYTableFxCtrl_XL for the _XL table, and each entry gets EffectController plus GuideComment. The settlement loop for UIJiesuanWuWangZha and UIJiesuanDLJD builds three PlayInfo rows under ContentRoot/jiesuanShow/playInfos. Qiwangwuersan has none of these entries, so its tutorial has no table controller, no card children and no settlement rows to resolve. The test now walks GuideUITableTALVARIO from "分牌" to Finish<GuideUIJiesuanTALVARIO>, so every one of those lookups has to succeed.

For the table, I add a ("GuideUITableTALVARIO", typeof(DDZ.TALVARIOTableFxCtrl)) tuple to the existing loop and do not write a separate builder. It then gets the same controller and guide-comment treatment as the other two. The two card prefabs, TALVARIOCardPrefab and TALVARIOCardOutPrefab, share one layout, so one loop builds both. It touches the stick-cue child DDZ_7wangtietietie_paizhuo_zhishi_An and the face parts under Panel/Front: number, both suit slots, big and small joker, score text, the AnCardTip and ZhaType tags, Gray, Wild and Back. Calling Find is presumably enough to create these children. Panel/Front itself is a UI object, so it also gets a RectTransform. I probably need to check that the card code doesn't query a child I've left out.

The settlement cannot join the existing loop, because that loop hardcodes three rows and qiwangwuersan has four seats. It gets its own entry that builds PlayInfo1 through PlayInfo4. The comment on the table loop grows to name qiwangwuersan. The test should pin down the whole path: the taps, the picks with their op names ("PlayCardCanPassOp", "PlayCardCanNotPassOp") and counts, and finishing on the TALVARIO settlement. A missing child or controller would break it partway through.